In `Envelope`, the nonce that protects the wrapped item key is stored in a variable called `bodyNonce`, even though the comment above it says it belongs to the key wrap. The doc comment also cites a spec section number. The code should read as what it does, so nobody mixes up the two nonces.

Each envelope carries two independent random nonces. The first one, at offset 1, sits just after the version byte, and `wrap.Encrypt` uses it to seal the item key under the bridge key. The body nonce comes later in the layout. The local variable for that first nonce is named `bodyNonce`, which contradicts both the layout in the summary and the comment next to it. Whoever next edits the body-encryption part could reasonably reuse that span by mistake. I am renaming it to `wrapNonce` and using the new name at the fill and at `wrap.Encrypt`. I am also dropping the §15.1 reference from the summary, since the layout diagram already describes the format.

This is only a rename, so the bytes written stay the same: one version byte, then wrap nonce, wrapped key and tag, then body nonce and body. No test should need to change. The existing round-trip tests passing is the check. I will also confirm that the later body nonce has its own distinct name and is not accidentally shadowed.